The arena test plays Normal from the village to the result screen and checks the floor, the coin reward, the score and the leaderboard registration. It never checks the 3-count shown before the first wave, so a countdown that breaks or never shows would go unnoticed. The test should also confirm that the countdown reads "3" and then "2" at the start of the arena.

Today the test hands `s.run` the whole of `waves` in one script. That is "wait 220" followed by the two rounds of attacks and waits, and then the result checks. The opening 220 frames cover the 3-count, but nothing is shown during that time, so the screen text never includes the countdown. To assert on it I need to stop partway through that first wait. I will show `ArenaActivator/CountDown` at frame 30 and again at frame 90, expecting "3" and then "2". After that I resume with "wait 130" so the total before the fighting is still 220, as it is now.

To do this without copying the attack sequence, I split the constant in two. `fight` holds the attack, wait, attack, wait part, and `waves` becomes "wait 220" plus `fight`. Any other test that uses `waves` probably keeps the same timing, because its value does not change. The second run continues the same harness session `s`, so the game state carries over, and its returned screen is what the existing floor, coin and score assertions check. The frame counts of 30 and 90 assume the counter changes about every 60 frames. The probes have to fall clearly inside each digit's window. If the timing of the count ever shifts, these waits are what need adjusting.